Three region headings in the NAV historical reconciliation background-work code show broken Hungarian text: "hátréunka" is a typo, and "Függõségek" and "mûvelet" have the wrong accented characters. The labels should read correctly so the code is readable and its outline stays searchable.

Three #region labels in this file are garbled. "hátréunka" looks like a typo, since the class names around it use NavTortenetiHattermunkaHiba and NavTortenetiEgyeztetesHattermunka, so the label should read "háttérmunka". "Függõségek" and "mûvelet" use õ and û where Hungarian needs ő and ű. That is the usual result of text going through a Latin-1-style code page that has no double-acute letters. I fix only these labels to "háttérmunka", "Függőségek" and "művelet". Identifiers, code and behaviour stay the same.

Other comments and strings may have the same õ/û problem, but I'm not auditing the whole project here. The file should probably be saved as UTF-8 so the corrected letters survive the next edit. Because only region text changes, this needs no test beyond confirming the project still builds.